When a VIP lesson runs past its scheduled end, the client keeps opening "当前课程已经结束。" dialogs and only ends the lesson if the teacher clicks OK. It should end the lesson reliably, once. Also, when the window tears down, the running timers (message handling, member updates, sync, lesson clock, student heartbeat) keep going, so ticks can fire against a closed lesson. The timers should all stop on teardown. Finally, the server should be told when the teacher begins the lesson, at the same point where recording starts, so that the lesson start is recorded on the server side.

Right now the lesson clock is a local DispatcherTimer created where recording starts. Its Tick handler, Timer_Tick, fires every 0.2 seconds. Once the current time passes the end time plus 15 minutes, it calls GlobalMethods.ShowDialog and runs StopToRecord only if the result is OK, guarded by _isClassOver. Because the flag is set only after the dialog returns, and the timer keeps ticking while the dialog is open, the same condition probably holds on every tick and dialogs pile up. If the user dismisses the dialog any other way, the lesson never stops. The teardown method has an empty try block, and nothing keeps a reference to the clock timer, so nothing can stop it.

I'll make the clock timer a field, RecordTimeDispatcherTimer, next to the other timers. That lets the teardown stop it together with HandleReceiveMessageDispatcherTimer, UpdateMembersDispatcherTimer, SendSyncIndexDispatcherTimer, SendSyncImageListDispatherTimer and _studentBeatTimer. I'll do this in one loop inside the existing try/catch, so a failure there is logged rather than thrown. The Tick handler is attached with +=. If the start path ever runs twice on the same window, the handler would be attached twice, so that needs a look.

For the auto-end, I'll set _isClassOver before showing the dialog, and call StopToRecord no matter what the dialog returns. The dialog becomes a notice rather than a gate. I need to check that Timer_Tick returns early on _isClassOver before the end-time check. Without that guard, ticks during the modal dialog would still repeat. A cleaner option might be stopping RecordTimeDispatcherTimer right there, but first I'll confirm what the top of the handler already does.

On the teacher path, right after RenbeVelExchange.Instance.StartRecord, I'll call VipLessonTeacherBegin with the schedule id and chatroom id, so the server sees the teacher's start. A test should cover a few things. The end time passing produces exactly one dialog and one StopToRecord call, even if the dialog is not confirmed. Teardown leaves every timer, including the clock, stopped. The begin notification is sent only on the teacher branch.